Large parts of the Module1 partial class never get compiled. The ManutencaoDLL and Login handle helpers, the dispose-and-replace helper, and the date-window query for payment-term ids all sit behind a conditional symbol that no build defines. Any code that calls them only fails once someone turns the symbol on, and the project's real surface stays hidden. I want these members, and the Middleware.Core and WCF.Core namespaces they use, to be part of every normal build, with no switch needed, so the whole class is type-checked all the time.

Right now this part of Module1 has three kinds of code under `#if MANAGED_CLIENT_LIBS`. The first is the usings for msclr, Middleware.Core.Models, Middleware.Core.Repositories and WCF.Core.Repositories. The second is the GCHandle-based helpers: AssignManutencao, AllocManutencaoHandle, the getter that casts `gCHandle.Target` to ManutencaoDLL, and GetLogin, GetLoginTarget and AllocLoginHandle for Login. The third is the payment-terms lookup that returns ids whose last update falls inside a date window. Between these guarded blocks sit unguarded members such as GetStringManager, the placement `@new` overloads and DeletePosicaoProdutoArray. So the file compiles as a patchwork, and nothing defines the symbol.

That is the problem. Whatever relies on those members is either guarded too or breaks the moment the symbol is switched on, and no compiler pass checks the guarded code. The guard comment says the managed client libraries are absent. If they are meant to be referenced, the guard only hides code that should be live. I still need to check that the project references Middleware.Core, WCF.Core and the assembly that supplies ManutencaoDLL, and that the unclear msclr namespace resolves.

One option is to keep the blocks and define MANAGED_CLIENT_LIBS in the project file. I don't want that. It leaves two build shapes to keep working, and the symbol still reads as optional when these helpers are ordinary members of the class. Dropping every `#if`/`#endif` pair and the using-level guard makes the file one thing. The guarded bodies themselves stay as they are. I only remove the fences, so the behaviour of the unguarded members between them stays the same.

The same pattern shows up in neighbouring files. Another Module1 part has a guarded ELDETEC using block, and its own comment says nothing below uses it. That block should go entirely, not be unguarded. Monta_eventoProc in WKMDFeDocument is fenced off because it needs Module1.oua(). Bringing it in means that Module1 part becomes `static partial` and oua() gets declared as an extern entry point into the native half. The call still fails at run time because oua() itself stays missing from the native half. I accept that; the goal here is compilation. I also need to check that the partial declarations agree on `static`, because every part of a partial class has to be compatible.

I have to keep the documented rules in the now-live code intact. The replace helper disposes the object the handle currently holds before it points the handle at the new one, but does nothing when the new object is the same instance, so an object in use is never disposed. In the payment-terms query, a blank string means an open bound, and the filtering happens in this code after the repository has read all items. Those comments become real behaviour that callers can reach, so they have to match what the code does.

Tests should first pin down that a default build, with no symbols defined, compiles all of these members. After that, a few behaviour checks. Allocating a ManutencaoDLL or Login handle and reading it back has to return the same instance. Replacing a handle's target with the same instance must not dispose it. Replacing it with a different instance must dispose the old one exactly once. The payment-terms query with both bounds blank should return every id, and with one bound set it should treat the other as open, including items whose update time falls exactly on the set bound.